When a snapshot stores null for a read-only dictionary member that already holds a dictionary, loading does not give back null. Reaching the end of the enclosing document does not reliably leave the member null either. A stored null should always load as a null dictionary.

In the read-only dictionary serializer, `LoadSnapshot` sets `target` to null when the current BSON type is `EndOfDocument`, but it does not return. Execution then falls through to the code that picks the target if it is mutable, or else a new `Dictionary`, and runs the loader. So the null is overwritten at once. A stored `BsonType.Null` is not checked at all. It goes to the loader with whatever dictionary the member already held, and the loader probably does not expect a null value there.

I will treat `EndOfDocument` and `Null` together: set `target` to null and return. For `Null` only, I call `ReadNull` first so the reader moves past the value. Putting the null check inside the shared loader would not help, because by that point the loader is handed the dictionary to fill, not the target itself.

The sibling serializers need the same early exit: the string-keyed read-only one, and the mutable `IDictionary` ones. Those mutable ones currently skip `NewInstance` only when the type is null, so that guard can become a plain `target == null`.

Tests should check three things. Loading a stored null into a member prefilled with a dictionary yields null, for every variant. Calling the serializer at the end of a document leaves the target null. After that, the reader can still read the end of the document.